When a certificate is saved, the date added is wrong. If the caller supplies a date added but leaves the issue date blank, the record is stamped with the current time and the supplied date is thrown away. If the caller leaves the date added blank but gives an issue date, the empty value is used instead of falling back to now. The stored date added should follow the caller's date-added value, defaulting to now only when that value is empty.

In the certificate save in CClient, the @DateAdded parameter is filled by checking strIssueDate. If that is empty it uses Now, and otherwise it uses strDateAdded. So the decision depends on one field and the value comes from another. The test in ClientTests currently passes an empty string in both the issue date and date added slots, which always lands in the Now branch and hides the mismatch. The fix is to test strDateAdded itself, so that an empty date added means now and a supplied one is kept. I prefer this to guarding on both fields, because the issue date has no bearing on when the row was added.

For the test, the first save now passes "2026-05-15" as the date added at position 12 of the parameter array, with the issue date at position 7 still blank. Under the current check that date would be replaced by Now. The listing from request 8/29 should then return DateAdded, and I compare it formatted as yyyy-MM-dd, so the time component and culture formatting don't interfere.

The retire step is the opposite case. I set an issue date of "2026-06-01" at position 7 and clear the date added at position 12. With the current code an empty string would go to a DateTime parameter, which probably fails or stores something bogus. After the fix it should fall back to Now. That step mainly checks that the save still succeeds and that the holder drops off the non-retired list. Whether other callers rely on the old behaviour still needs a look.